The private backing fields in our Prestashop model classes have garbled casing: names like _idpRoduct, _idpRoductDownload, _nbdAysAccessible and _nbdOwnloadAble in PsProductDownload, with the same pattern in other entities. They are hard to read and search for, and they do not match the public properties they back. Please give these fields names that read naturally and follow their property names, across the model classes. Database mapping, public property names and change-notification names must keep working exactly as they do now, because callers and data binding depend on them.

In PsProductDownload, each mapped property is backed by a private field. The field names carry an odd capital letter in the middle of a word: _idpRoduct backs IDProduct, _idpRoductDownload backs IDProductDownload, _nbdAysAccessible backs NBDaysAccessible, and _nbdOwnloadAble backs NBDownloadAble. It is unclear why they look like this. The behaviour is fine, but the names are hard to read, and a search for "idProduct" misses them. Fields such as _filename and _isShareable already read well, so I leave them alone.

The naming I want is the property name in lower camel case with an underscore in front: _idProduct, _idProductDownload, _nbDaysAccessible and _nbDownloadAble. That keeps each field easy to match with its property. I considered switching these properties to auto-properties, but the setters do real work. They call partial hooks such as OnIDProductChanging and OnIDProductChanged, and they raise PropertyChanging and PropertyChanged only when the value actually differs. Removing the explicit fields would mean restructuring every property, which is far more than this cleanup calls for. Renaming the fields is the smallest change.

The catch is the Storage argument on each LinqToDB ColumnAttribute. It names the backing field as a plain string, so the compiler does not check it. If I rename _idpRoduct but leave Storage="_idpRoduct", the class still builds. linq2db would then probably fail when it builds the mapping, or stop reading or writing the column through that field, and that only shows up at runtime. So every Storage string has to change together with its field. That covers the field declaration, the attribute, the getter, the comparison in the setter and the assignment in the setter.

Everything else must stay exactly as it is. The Name values (id_product, id_product_download, nb_days_accessible, nb_downloadable), the DbType values, IsPrimaryKey, IsIdentity and CanBeNull do not change. The public property names do not change, and neither do the strings passed to SendPropertyChanged, such as "IDProduct" and "NBDownloadAble". Bindings and listeners key on those strings, so they must not follow the field rename. The nullable-uint comparisons in the setters still treat null and 0 as different values, so that behaviour is unaffected.

The same garbled pattern appears in other entities, and I am fixing them the same way so the model stays consistent. Examples are _eaN13 becoming _eAn13 to match the property EAn13, _idcUrrency becoming _idCurrency, _priceTi becoming _priceTI, and _idsPecificPricePriority in PsSpecificPricePriority becoming _idSpecificPricePriority. In each case the Storage string moves with the field. Any code that reaches these private fields by name through reflection, or that builds mapping config from field-name strings, would break quietly, so I still need to search the project for the old names.

Tests should pin down three things. First, for each touched entity, every column attribute's Storage must resolve to an existing field on the type; a reflection check over the whole assembly catches any mismatch cheaply. Second, a round trip through linq2db must read and write id_product, nb_days_accessible and nb_downloadable correctly. It should keep the identity id_product_download out of inserts and allow more than one download row for the same product. Third, setting each property must raise PropertyChanged with the unchanged property-name string. Assigning the same value again must raise nothing. Moving a nullable field from null to 0 must still count as a change.